Toggling the "disable hardware rendering" setting restarts the client right away, while the settings save is still running in the background. The restart can cut the save short, so the new rendering mode may not be stored. The restart should only happen after the save has fully finished. If the save stops early, for example on the missing-username check, the client should not restart.

In the DisableHardwareRendering setter, SetValue_ updates m_bDisableHardwareRendering, then SaveSettings_ is called, then m_applicationProxy?.RestartApplication() runs at once. SaveSettings_ returns void. It does m_clientSettingsManager.Save() inside Task.Factory.StartNew and does not wait for it, and a continuation then commits the input settings, clears the busy flag and closes the page. So RestartApplication can run while Save is still writing, which is probably why the new rendering flag is lost. SaveSettings_ also returns early when auto-login with saved credentials has an empty username, yet the setter restarts anyway.

I'll make SaveSettings_ return a Task: the result of StartNew plus its continuation, so the task only completes after the commit-and-close work. The early-return path returns null. In the setter I'll use ?. to chain a ContinueWith onto that task, so a null result means no restart. I'd rather do that than make the method async or block on Wait(). Blocking would freeze the UI thread. A rewrite to async would touch more code than this fix needs. The continuation runs on a pool thread, so I'll marshal RestartApplication back through Application.Current.Dispatcher.BeginInvoke. A missing proxy still means the change is only saved. I also need to check every other caller of SaveSettings_ so that ignoring the returned Task is harmless for them.

The ContinueWith has no filter, so a Save that throws still leads to a restart. That matches the existing continuation, which runs whether or not Save throws. Tests should check three things. The restart happens only after Save has completed. There is no restart when the username check fails. A null proxy causes no error.